Two test sessions, Dreadweaver and Crestfowl, copy the shared test base by hand because it cannot load a part over a config a user left behind. Each keeps its own loading, log capture and wait loop. The shared base should cover that case, so these copies can go and stay consistent.

Today PartSession's constructor takes only the plugin type. It builds a unique ConfigDir under the temp folder, adds the LogCapture to Logger.Listeners and calls GameSession.Load. DreadweaverSession and CrestfowlSession need a config file on disk before that load, so they repeat the whole constructor, and Dreadweaver also keeps its own RunUntil. Crestfowl goes further: it acts as its own ILogListener with a private line list and a Logged helper. I will give the base two optional parameters, a config file name and its text. When a name is given, the base creates the directory, writes the file, and exposes ConfigPath. Both subclasses can then just chain to base, and the Crestfowl tests change from Logged to Log.Contains. Keeping the parameters optional leaves existing single-argument sessions unchanged, and ConfigPath stays null for them.

The file has to be written before Load, because the load itself migrates the legacy config. The directory name now comes from the assembly name instead of a hand-picked prefix. I still need to check whether the base or its collection setup disables test parallelization, since the Crestfowl file is losing its DisableTestParallelization assembly attribute. The tests that matter are the existing migration tests. They should still find retired keys removed from the file at ConfigPath, and still find the matching log lines.